The dark-theme colours in the MainWindow partials are written out as raw hex strings in several places: dialog panel background, primary and secondary text, border, top menu text, and toolbar and tab icon tint. Retuning the dark palette means hunting down each literal, and copies can drift apart. These dark values should be defined once in the shared theme palette and referenced by name everywhere.

In this file, DialogBackgroundBrush, DialogPrimaryTextBrush, DialogSecondaryTextBrush and DialogBorderBrush each pass a literal hex string to TormeRaThemePalette.Brush when IsDialogDarkThemeActive() is true: "#242632", "#F2F2F4", "#C7CBD6" and "#3A3D4A". Other partials repeat the pattern. The top menu text uses "#DADCE3", and "#AEB3C0" is duplicated across the toolbar and tab icon tinting. I will add named members on TormeRaThemePalette for each of these and reference them. Keeping the light branches as they are (BrushFromRgb and the "#2A2A2A" menu colour) keeps this change confined to the dark palette.

The values must stay byte-for-byte the same, so the rendering does not change. Each constant therefore has to hold the exact hex string that was inline. CreateTintedToolbarBitmap takes the tint as a string, so the new members are probably strings rather than brushes. The same cleanup replaces the hard-coded cache format version 6 with FolderCacheSerializer.CurrentFormatVersion, including the comments that mention it. A test should check that each palette constant equals its former literal.